The helper that compiles the pay-algorithm source and the one that invokes the compiled method each store their result in a local only to return it on the next line. The aim is to tidy this up so that behaviour stays exactly the same.

The compile helper builds its parameters, adding the System.dll reference, GenerateExecutable false and GenerateInMemory true. It then calls csc.CompileAssemblyFromSource, assigns the CompilerResults to a variable named results and returns that variable. The invoke helper does the same thing: it resolves NAMESPACE.CLASSNAME from the compiled assembly, gets METHODNAME, invokes it with null as the target, and sends the object back through a temporary named result. Neither temporary is used for anything else. I plan to return each expression directly. I am not going to restructure these methods or merge them, because the only goal is readability.

The main thing to keep is semantics. In the invoke helper the return stays inside the existing try, so any exception thrown by GetType, GetMethod or Invoke still goes to the same bare catch. Nothing else in the file needs to change. Existing tests that compile a snippet and invoke it should still pass without changes. One should also cover a failed invocation, which should still end in the catch path.